The page class that renders the target components list writes most of its fixed markup, from the table, header and search row through the delete buttons to the closing script block, by wrapping each string in Html.Raw and passing it to Write. A few pieces, such as the colspan and type attributes, already go through WriteLiteral. The mix makes the class harder to read and to compare with the other page classes being tidied in the same pass. Every piece of static markup should use one plain literal-writing form, and the rendered HTML and script must stay exactly the same.

The render method of this page class emits its static HTML in two different ways. Some attribute fragments, like the colspan="2" on the header cell and type="text" on the inputs, are written with WriteLiteral. Most of the other fixed fragments are written with Write(Html.Raw("...")). That covers the opening of the items_table, the header with the add button, the search row, the row markup inside the loop, the trash button, and the long script block that defines getSpecs, add_component, del_component and search_items. The dynamic values between those fragments, such as the category value spliced into the add_del_target.cshtml and components_target.cshtml URLs, use their own calls, and I am leaving them alone.

Both forms should give the same output. Html.Raw wraps the string so that Write treats it as already-encoded and does not escape it, and WriteLiteral writes the string as it is. So the Html.Raw wrapper does nothing useful for a compile-time constant. It only adds a helper call and makes the reader wonder whether something dynamic is going on. This is the same kind of cleanup the sibling files are getting: dropping the redundant (object) casts around JsHtmlString, calling IsEmpty as an extension instead of through the fully qualified static class, and removing the stray @ prefixes inside Write(@x). The aim is that these classes read in the ordinary form, with literals going through WriteLiteral and values going through Write.

One option would be to keep Html.Raw and convert the existing WriteLiteral calls to match. I prefer moving to WriteLiteral because it states the intent directly: this is markup from the template, not data. It also matches the form already used in part of this file and elsewhere. Merging adjacent fragments into bigger strings would be tempting too, but the #line directives and column offsets map each fragment back to a position in components_target.cshtml. I want that mapping and the comments, such as the notes about pos, getSpecs, the 10000-pixel scroll and the search filter, to stay where they are. So the change is a one-for-one swap of the call, and the string arguments stay the same.

The thing to be careful about is that each string argument stays exactly the same, character for character. Several contain escaped quotes, \r\n sequences and Arabic text: the placeholders "إضافة عنصر جديد .." and "بحث سريع..", and the confirm message in del_component. The script fragments end right before the point where the category value is inserted, for example after ?cat=, and the next fragment starts with the closing quote. Changing or dropping a character at those edges would break the JavaScript. I also have to make sure I only touch calls whose argument is a string literal. Any Write that emits a record's id or name must keep going through Write so it is still encoded.

Other generated page classes in the project probably use the same Html.Raw pattern for static markup, and those are worth checking in the same pass. Nothing that calls this page needs to change, because the class name, the render method and the output stay the same.

For testing, I would render the page for a category with a few component rows and compare the full response with the output from before the change, byte for byte. The comparison should include the row numbering from pos, the panel2-link anchors, the delete buttons, and the complete script block with the category value inserted. A second check with a component name containing characters such as < or & would confirm that dynamic values are still encoded while the static markup comes out unchanged.